When the watch link fails or the watch shuts down, the "Reset & Connect the Watch" error box and the "Watch will be disconnected as it went to shutdown" warning are raised straight from the worker thread. Windows should only be created on the UI thread, so these boxes misbehave. They should show from the main window's thread, still on top of every window.

Right now the failure path runs on the worker thread and calls MessageBox.Show with a freshly created TopMost Form as owner. So both the owner form and the box get created on a thread with no proper message loop. That breaks the rule that windows belong to the UI thread. It probably also confuses anything that pumps the UI thread and expects to find boxes there, such as a test timer that scans Application.OpenForms. The fix is to marshal each Show call through the form's Invoke, as Disconnect already does. I wrap each call in a Func<DialogResult> so the result still reaches the worker and the existing dialogResult handling stays as it is. I keep the new Form { TopMost = true } owner, now created on the UI thread, so the box still sits above other windows. BeginInvoke is not an option: the worker relies on the box being dismissed before it clears the shutdown flag and continues.

The same worker-thread pattern appears in the flash programmer's success and boot-mode-failure boxes, so those get the same Invoke treatment. I still need to check that the UI thread is never blocked waiting on this worker while the box is up, because that would deadlock. A test should run the path on the UI thread with DoEvents and answer the box from a timer. It should check that the box appears, with the expected text, and that the flow continues after OK.